The PID entry lists in the ECU profile files are hard to read. Every integer field on a PidEntry (Mode, Channel, Index, Length, Priority, BitOffset, BitWidth) is written with explicit nullable wrapping, like new int?(0) or new int?(-1). This clutters every entry and hides the few values that actually differ, such as a priority that isn't -1. I want these initializers to read as the plain numbers they are, across all the profile files, with the resulting PID lists exactly as before.

Right now each PidEntry initializer in this list builds its integer properties with new int?(…). Mode, Channel, Index and Length get 0. Priority, BitOffset and BitWidth get -1. Scale and Bias are already plain doubles, 1.0 and 0.0. This file has four entries. Keyed by StringTable.dse, UP, US and RO, they vary only in which of Reference, Source, Alias and Variable they set. The integer values are the same in all four, but the wrappers make every block look busier than it is. In sibling files the wrappers also bury real differences, like an entry with Priority 2.

These properties are int?, so a literal int converts implicitly and assigning 0 or -1 produces the same nullable value. I'll write the bare literals. I'm not changing the property types to non-nullable int, although the uniform values might suggest it. Other code may rely on null meaning "not set", and that would change behaviour, not just spelling. I'm also not pulling the repeated defaults into a helper or constructor. That would change how each entry reads and make per-entry differences less visible, which is the opposite of the goal. Negative literals like -1 convert just as cleanly. The StringTable calls, comments and everything else stay untouched, and this method still returns entries unchanged.

The same cleanup has to go through the other profile files that build PidEntry lists, so the style stays consistent. It should be a purely mechanical edit that keeps each value exactly, including Priority 2 where it appears. A test should build each profile's list before and after and compare every field of every entry. It must especially confirm that no int? field ends up null or takes a different number, and that the entry count and order stay the same.